When a price list is read, each row reports a catalogue "basis" and a "price differs" flag. That is not what the screen needs. For each entry we want the catalogue's current base price and whether the item is still active. Saving should store that same current base price, so that drift is measured against one value everywhere. Items the catalogue no longer knows should read as inactive.

Today the writer asks the base-price lookup (`bases.Of` with product, variant and modifier ids) for each entry. On read it passes the result's `Basis` and `PriceDiffers` into `PriceListEntryDto`, falling back to null and false when the lookup returns nothing. On save it takes `Basis` as the base price at write, both when it reprices an existing entry and when it creates a new one. The DTO fields need to mean "current base price" and "active" instead. I am reshaping the lookup result to carry `Price` and `Active`, and the writer has to follow. On read I map `current?.Price` and `current?.Active ?? false`, so a missing catalogue item gives a null price and reads as inactive. I update the comment to say that. On save, both `Reprice` and `PriceListEntry.Create` take `.Value.Price`. The null-forgiving access still depends on the catalogue check that runs earlier in the save.

I am not keeping a derived "differs" flag beside the new fields. The DTO already carries `BasePriceAtWrite`, so a client can compare that with the current price itself. Other users of the lookup result and the DTO's field names probably need a look too. Tests should check three things. A removed item reads as a null price and inactive. A new entry stores the catalogue's current price as its base. Re-saving a kept entry re-captures that price, so drift starts from the save.